The game has no way to ask the server for the rank scoreboards or to claim the once-a-day reagent bonus after a rewarded ad. Both are needed so the rank menu can list the top players and ad viewers get their reward.

Right now the service manager only holds the user service, the callback manager (ticked in Update) and a profile setter. Any screen that wants a server result has to build its own AsyncTask, and there is no scoreboard service for the rank menu. I want one general entry point, Optimal, that wraps any server call in a task with a callback and an optional State (AsyncTask is gaining that field). I don't want a bespoke method for each request. SyncAvatarChange on the profile and the bonus grant can then share it. I still need to check that the callback manager runs the task on the next Update, and that it hands the callback a null result when the call throws, as the doc comment promises.

AddBonusReagents reads User.UserId before building the lambda, so the request uses the id at call time. The server answers a bool? that arrives boxed, so callers should test it with "is bool". A scoreboard field also goes on the manager. Tests should pin down that the rank menu lists holders of a rank with the most wins first and marks the local player. They should also show the bonus returns true once and false on a second claim the same day.